In the place13 scene script, the resource paths for the room background and its diff overlays are pieced together by concatenating the literal number 13 into strings. That makes the paths hard to read and hard to search for. The paths should be written plainly. The same assets must still load.

In StartPlace, place13 loads the background sprite from a path built as "roomBG/place" + 13 + "/place" + 13. It then loops over bgDiffsImg and loads each overlay from the same prefix plus "diff" + i, assigning each to the matching bgDiffs SpriteRenderer. The number is a constant, not a variable, so the concatenation only hides the real strings "roomBG/place13/place13" and "roomBG/place13/place13diff" followed by the index. Anyone grepping for place13diff won't find it.

I'll write the constant parts as single literals and keep only the loop index concatenated. I'm not pulling the number into a shared helper or field, because each place class is hardcoded to its own folder. The sibling place scripts 11, 12, 14, 15 and 16 get the same edit so they stay consistent. I need to be careful the resulting strings match the old ones character for character, including having no separator before "diff". A check should confirm that place13's background and each diff sprite still resolve to non-null sprites.